Several data-access methods store a value in a local variable only to return it on the very next line. Examples are the method that builds an InstanceProperty from a reader, the method that clears strata, and SubmitAsync. It adds noise and trips style analyzers. Please tidy these methods so they return the value directly, with no change in behavior.

In the InstanceProperty reader path, the object initializer is assigned to a local named result and then returned. In the strata-clearing method, the ExecuteNonQueryAsync count goes into an int result that is returned on the next line. SubmitAsync does the same with its awaited response. None of these locals is used for anything else, so none of them is needed. I return the initializer and the awaited call directly. In SubmitAsync I keep the await and ConfigureAwait(false) rather than returning the task itself. Returning the task would be a bigger change than this cleanup calls for, because the method is async.

Edge cases stay the same. The DBNull handling for LastUpdated is untouched, and so is the invariant-culture conversion. The DbException catch around the reader still wraps the same expressions, and the clearing method still returns the affected-row count. Existing tests should still pass. It is worth checking that the InstanceProperty read maps every column, including a null LastUpdated, and that the clear operation still returns the row count.